The players' slow-motion bubbles pop in and out instantly. When a bubble becomes active it appears at full size straight away, and it makes no sound. We want the bubble to grow in smoothly when slow motion starts, with a start sound and a looping sound while it lasts. The loop should stop when the bubble goes away. Slow motion should read clearly both on screen and by ear.

Today the per-player loop puts the bubble's root at the player's position. It toggles `local.Circle` whenever `activeSelf` differs from `SlowmotionCircle.IsActive`, and snaps its scale to `LocalSlowmotionCircle.SCALE` or 0. Nothing animates and nothing plays audio. To get a grow-in I need per-bubble state on the local circle: a scale tween, a flag saying it is expanding, and the start and loop sources. The prefab references expose these as `SlomotionStart` and `SlomotionLoop`; the spelling is unclear but I keep it as it is. I key the start on `TweenExpanding` rather than on `activeSelf`. That way I reset and play the tween exactly once per activation, fire `SoundStart`, and start `SoundLoop`. On deactivation I check that the circle is showing, clear the flag, call `Release()` (which probably hides the circle), and stop the loop. While active, I advance the tween by `Time.deltaTime` and apply its value as the scale each frame.

Other code has to support this. `LocalSlowmotionCircle` needs the tween, the flag, the sound fields and `Release`. The test world's bubble prefab needs an AudioSource, and the Circle needs parenting under the bubble so it instantiates together with it. A test should pin that an inactive player's circle stays hidden after an update. That also keeps the new audio paths from throwing in the headless setup.